This file still imports the old `FentaNex.Collection.Generic` namespaces and several namespaces it no longer needs. The framework's collection types now live under `FentaNex.Collections.Generic`. The file should build against the current namespace layout without stale or unused imports. This matters so that dropped namespaces and assemblies stop being required dependencies.

The file pulls in `FentaNex.Collection.Generic` and `FentaNex.Collection.Generic.StringName`. The generic collection types are now under `FentaNex.Collections.Generic`, so the old directives probably no longer resolve or point at a namespace on its way out. It also imports `FentaNex.Text.JavaScript`, `FentaNex.Text.Xml`, `ME.EShop.DAL` and `ME.EShopCore40`. Several sibling files carry the same header, and their code seems to have stopped using these. Keeping them would tie the project to assemblies we want to drop.

I'll replace the two old collection imports with the single `FentaNex.Collections.Generic` import and remove the four unused ones. Before removing each import I still need to check that no type from it is referenced, including anything from the `StringName` sub-namespace. The `H` alias and the System imports stay as they are. The same edit goes into the sibling files, and the DataEx files get similar cleanup. The real test is a clean build with no unresolved types or ambiguous names.